A CGI request's worker is freed as soon as the status handler runs. For a successful GET, that is while the worker is still reading the response body. The worker should stay alive until the message or exception for that request has been delivered, so the body is not lost or cut off.

Right now ReceiveCgiStatusHandler runs on the dispatcher thread. It notifies each cgiCallback with ReceiveCgiStatus and then calls EndCgiWorker(host). The comment there assumes this is harmless. The reasoning is that a successful GET reports a status and then a message, so the second EndCgiWorker call simply finds no entry. That misses the ordering. When the status arrives, the worker is still reading the body, so freeing it at that point tears down a request that is still running.

Each status is always followed by a message or an exception for the same request, and those handlers already free the worker. So I drop the EndCgiWorker call from the status path and update the summary and inline comment to match. I should check that every path that raises a status really does go on to a message or an exception, or workers will leak. A test should pin down that the body arrives intact after the status and that the worker entry is gone only after the message or exception.